Several test classes each reset a Singleton's private static field through the same reflection one-liner, and some of them copy the same free-loopback-port helper. The duplication is noisy and drifts easily. These resets should come from one shared place the test classes can use.

In PatchTests, both Dispose and Start clear Singleton<AssetManager>'s private static "instance" field through reflection with BindingFlags.NonPublic | Static. That is why the file imports System.Reflection. BootTests and AnalyticsTests do the same for AppScene. AnalyticsTests also has its own FreePort, and NetworkTests inlines the same TcpListener dance. The reset is needed because the test process, and so the static singleton, outlives each test's app. If anyone renames the field, every copy breaks separately.

I am putting both helpers on a small static TestApp class: FreePort, and a generic NewSingleton<T>. Its constraint, class and new(), probably needs to match Singleton<T>'s own so that Singleton<T> can be named. In PatchTests, both sites call TestApp.NewSingleton<AssetManager>() and the System.Reflection using goes away. Nothing else reflects in this file, but that is worth a quick check. Behaviour is unchanged: Start still gets a fresh AssetManager from Singleton<AssetManager>.Inst, so the existing restart tests already cover this.